When a user chooses to save a record online and also asked (via the split dialog) to delete the local copy, the local record is deleted even if the online save failed. This can lose the user's work. The local record should only be deleted when the online save actually succeeded.

Right now the save path sets the wait cursor and then calls one of three save routines. For constant data bib or authority records it stores the boolean result in bSaveOK from SaveOnlineBibCDRecord or SaveOnlineAuthCDRecord. For every other record it stores the numeric result of SaveOnline in lRetVal. Right after that, if splitDlg is non-null and DeleteClicked is set, it calls m_LocalDbUI.DeleteRecord on the active record. Nothing checks the save result first. A failed save followed by a local delete leaves no copy anywhere.

The two result types differ, so I'll track one local flag, bSavedOnline, that starts false. For the CD branches it takes bSaveOK, and for the general branch it is true when lRetVal > -1. I'm inferring that negative values mean failure, and SaveOnline's return contract still needs a look. The delete condition then requires bSavedOnline. I keep the flag inside this block rather than reusing bSaveOK, because bSaveOK may mean something else later in the method. A test should fail the save with DeleteClicked set and assert that the local record survives. It should also check that a successful save still deletes the local record.